Going back in the game state history to a state lower in the stack (for example, from the story states back to the lobby) does not land on that state. Every state below it gets left too, and the lobby never reappears. Backing out of the first state, down to None, also has to work cleanly and give input back to the player.

GotoBackState currently loops while m_state_history has any entries and calls BackwardState with enter only when the top of the stack equals gst_home. It never stops at gst_home, so it keeps popping until the history is empty, and every state below the target is left as well. The right stopping point is when m_cur_state equals gst_home. I also need to keep None at the bottom, so the loop runs only while the history count is above 1. The enter decision should look at the state about to be entered, the second entry of the history, and not at the current top. That way only the step that arrives at gst_home runs OnEnter and the others switch with no enter.

Backing out of the first state makes None current, and None has no state object, so the enter step needs a null guard on gsb_next_to_enter. In the test I will go forward to StoryBeginState and then StoryEndState, go back to LobbyState, and check CurState, the exact history, and that the lobby panel is shown. I will then back out to None and check that GlobalApp.inputEnabled is true.